Opening "smart paper" assembly from the resource center goes nowhere. No paper editor answers to the smart-paper resource type in the Paper environment with the Edit show type. Smart-paper requests should open in the same paper panel that already handles creating a test paper, so users can build papers automatically.

Today PaperPanelControl carries a single ResourceContract, for HotType.CreateTestPaper in ResourceEnvironment.Paper with ResourceShowType.Edit. Its view model, PaperPanelControlViewModel, has the same single contract. The resource center's smart-organize entry is being moved off HotType.HotSmartOrganizePapers on MasterViceDesk with Default. It now asks for HotType.SmartPaper in Paper with Edit, the same environment and show type the create-exercise entry now uses with CreateTestPaper. With no contract for that combination, the lookup probably finds nothing.

I'll add a second ResourceContract to the view, for SmartPaper/Paper/Edit, and leave the CreateTestPaper one in place. Since the attribute can clearly be stacked, as other classes do, this is cheaper than a separate smart-paper view. The view model has to get the matching contract too, or the view and view model may not pair up. The panel probably needs to tell the two modes apart from the requested TypeHot; that still needs a look. A test should check that both combinations resolve to this panel and its view model.